The file download routine reports misleading progress: each update carries only the size of the most recent chunk, so any progress bar or percentage built on it jumps around instead of climbing toward the total. The web response, its stream and the output file are also not reliably released if something fails partway. Progress should reflect bytes received so far, and those resources should always be cleaned up.

Right now the read loop sets byteArgs.downloaded to numBytesRead on every pass. The comment even admits it is the size of this chunk only, at most 1024, and not a running count. Anyone listening to bytesDownloaded and comparing downloaded with total sees a number that never exceeds 1024. Accumulating with += fixes that without changing the event's shape, so subscribers don't have to change. Since total can be -1 when the server sends no length, listeners still have to handle that case. Accumulating doesn't make it any worse. A test should fire the event over several chunks and check that downloaded never decreases and finally equals the data length.

The WebResponse, the response stream and the FileStream are also opened without using blocks. An exception partway through leaves them open, and the response may hold a connection. I'll wrap the response and stream together around the read, and the FileStream around the write. The existing explicit Close calls are harmless inside using, so I'll leave them. The memoryStream has no using block and could probably get one as well, though that matters less.